Running UpdateDoor on a one-frame-two-doors civil-defence block, the kind AddRFTwoDoors places, does not restore its two model labels. After DoorTextDelete blanks them, or when they need rebuilding from the door's data, 型号1 and 型号2 should be rewritten. Each one needs the right opening direction: left-opening, or 正/反 for 07FJ03 doors, with plain 双扇门 leaves showing only the model. The text should match what AddRFTwoDoors writes, so the labels do not silently stay blank or disagree with the drawing.

UpdateDoorModel today reads the single 型号 XData key and 图集. If that key is empty it does something else, which I haven't traced. Otherwise it builds one label from the mirror sign: 正/反 prefix for 07FJ03, 左开 suffix otherwise. It writes that into the 型号 attribute. A two-door block stores 型号1/型号2, 门扇1/2 and 图集1/2 instead. Nothing in this path rebuilds its labels, so UpdateDoor after DoorTextDelete probably leaves them blank.

I'll branch early when the block name is in DoorArgs.blockRFDoors_Two and 型号1 XData exists. Door 1 is right-opening when X scale is negative. Door 2 follows door 1 when the dynamic "Mirror" property is "1" and is opposite otherwise, which is how AddRFDoor_Two lays them out. A small helper formats each leaf:
- 双扇门 gives the model alone.
- 07FJ03 gives 反 or 正 in front.
- Anything else gets 左开 unless the leaf is right-opening.

Note the polarity differs from the single-door case: here the flag means right, not left. I could reuse the single-door formatter instead, but it keys off unsuffixed XData names and a left flag. A separate helper keeps the suffix handling readable. Blocks without 型号1 XData fall through to the old path, so older drawings keep their behaviour.

The existing test adds an AddRFTwoDoors insert with two more queued models, HFM1020(6) and HM1020, and now expects "3个门更新成功！". Before that point it checks that 型号1 is blank. After it, it pins 型号1=HFM1020(6) (door 1 is mirrored, so right-opening and unwritten) and 型号2=HM1020左开. That fixes both the direction rule and the Mirror coupling.